When a receive on the client socket fails, for example because the peer resets the connection, the exception is silently swallowed and the client just disconnects. We need the failure logged so that dropped connections can be diagnosed. Subclasses that override the receive-completion hook should also not each have to guard against these errors themselves.

Right now ReceiveCallback wraps its call to ResetRecvCallBack in a try/catch with an empty handler. If EndReceive throws, iRecv stays 0 and we fall into Disconnect() with no trace of why. The exception is discarded. The handling also lives in the caller, so the virtual ResetRecvCallBack has no error contract of its own, and an override has nothing to say about failure.

I'll move the try/catch into ResetRecvCallBack itself. On an exception it logs "ResetRecvCallBack::" plus the exception text through Debug.Log and returns 0. ReceiveCallback then calls it directly. A 0 still means "disconnect", so a zero-byte receive and a thrown receive both take the same path into Disconnect() as before. The only new behaviour is the log line.

One catch: subclasses that override ResetRecvCallBack without calling base would lose the guard and could now let exceptions escape the callback. I still need to check the existing overrides.

A test should force EndReceive to throw and check two things: the message is logged, and Disconnect() runs.